The reporting code and a few other places wrap values in casts to the type they already have, such as uint to uint, float to float, and int to int. This is noise that hides real conversions. Remove the redundant casts without changing any behaviour or report output.

In the report writer, `billetInfo.details` and `billetInfo.scrapsCount` are cast to uint before they are written as DetailsCount and the scraps count. Similar casts appear elsewhere: `idoc.TicketGroupsCount` to uint, `area.Width`/`area.Height` to float when setting page size, and `char.ConvertToUtf32` to int, which already returns int. These casts are only redundant if the source members really have the target types. I need to check the declarations of `details`, `scrapsCount` and `TicketGroupsCount` before relying on that. If any of them were signed or wider, dropping the cast would either fail to compile or quietly change which conversion happens. That check is the whole risk here.

I am leaving the real conversions and the formatting alone. `ToString()` on a uint and `ToString("Z3")` on MeasuredValue produce the same text as before. A test should compare the generated report XML before and after for a known billet, including zero counts, and confirm that the edge alias letters come out unchanged.